The least-squared-deviation solver still contains temporary debug code tagged 'H10DBG. Each time it runs, it writes progress lines, exception dumps and, during constraint handling, a listing of every constraint and feed to hard-coded files under /tmp/h10. On an ordinary install that folder usually does not exist. The writes then throw inside the error handlers and inside the Balance sequence, which can hide the real logged error or stop a run. The solver should behave as it did before the diagnostics were added: step through its stages and report errors only through the normal error log.

At present Balance writes a timestamped line to /tmp/h10/prog.txt before each stage: FindSolution, LoadBestSolution when SolutionCount is zero, FinalizeSolution, ConstrainSolution, ImproveSolution and FinalizeSolution again. Each private routine's L0 handler first appends Err.GetException() to /tmp/h10/dbg.txt and only then calls LogError. The routines involved are Balance, FindSolution, LoadBestSolution, ConstrainSolution, ImproveSolution, FinalizeSolution, AddFeeds, RemoveFeeds, SwapFeeds and SwapNDF. ConstrainSolution also carries a Static counter, dbgN. On the first two passes where InViolation is true, after RemoveFeeds, it builds a string of each constraint's min, value and max, plus each feed's DM amount and its FeedAvailable range, and appends that to prog.txt.

All of this was scaffolding for tracking down a balancing problem, and it is now a liability. File.AppendAllText throws when the directory is missing, which it will be on any machine except the one where it was set up. Inside an L0 handler that second error happens before LogError runs, so the original error may never reach the log. In Balance the prog.txt write sits before the first stage call. If it fails, Balance's handler is reached before FindSolution ever runs. The block in ConstrainSolution also calls FeedAvailable with Remove and 100/100 on every feed purely to build the debug text. Whether that call only reads or also changes anything in BalancerData still needs a look, but it is not something the solver should do either way.

Wrapping the writes in a directory check or a setting would keep the noise and still tie the solver to a path. The real error channel already exists in LogError, so I will delete every 'H10DBG line and leave the surrounding logic alone. That leaves the order of calls, the Application.DoEvents and BalancerHalt checks with frmRun.Dispose, the SolutionCount test before LoadBestSolution, and the RemoveFeeds call inside ConstrainSolution's violation branch exactly as they are. The explanatory comments about error handling per step and the double FinalizeSolution stay too.

One edge case to watch is in ConstrainSolution. The debug lines sit inside the "If InViolation = True Then" block, just before its End If. I have to make sure I remove only the debug lines and keep the real End If in place. Otherwise the loop that runs until InViolation is False would change shape. Removing the Static dbgN also drops state that lived across calls, which nothing else used. I should also search the rest of the project for other 'H10DBG markers, for example in FixedForageSolver or the balancer data classes. Those would presumably need the same cleanup, but I have not confirmed they exist.

The new test files exercise the balancer from the forms. AutoBalance_AcceptedSolution_MeetsTheConstraintsGiven checks that a solution exists, that the accepted DM amounts land in the ration, and that every constraint total falls between ConstMin and ConstMax. Solvers_ConstraintThatCannotBeMet_EndWithNoBalancedSolution sets an impossible crude-protein minimum and expects SolutionCount of zero, BalancerHalt false, and non-empty AllResults with CPTot never balanced. That case drives ConstrainSolution through its violation branch, which is exactly where the debug block ran.

The report tests assert that errorlog.txt under the data folder stays empty. That pins down that no error is logged while the report steps run. Running the balancer tests on a machine without /tmp/h10, with the log check applied, is what shows the cleanup is complete.